The asset bundle test only checks that an ability record loads and has a name. Abnormal states and yaorozu master data are never checked. The test should confirm that those records load with the correct values, so that broken bundle data or a broken loader gets caught.

Right now the asset bundle test loads ABI0001 through AbilityMasterData.Load and asserts only that it is non-null with a non-empty name_. Nothing checks the abnormal-state table or the yaorozu table. A broken bundle build or a loader regression in those types would pass unnoticed. I'll extend the same test method and not write a new one, since it probably already has the bundle setup these loaders depend on.

I'd rather assert concrete values than only non-null. For ABN0001 I'll pin name_ to "きぜつ" and Type to CommandProperty.AbnormalType.KnockOut, which checks enum mapping as well as string decoding. For yaorozu 10001 I'll check the ID round-trip, the nested character_.name_ "焔丸", status_.BaseHp of 1200, and that skillIdList1_ equals the ordered pair SKL0001, SKL0002. That covers a nested reference, a numeric field and list ordering. I still need to confirm these are the real values in the current bundle data.